The text builder's method that returns its contents as a string is called `_syh()`. The name is unclear and says nothing about what the method does. Every call site is harder to read because of it. Give it a descriptive name and update every caller.

In IssuerCache, the thisUpdate and nextUpdate texts are turned into strings through `_syh()` and then passed to `PdfHelper.ParseAsn1Time`. The same opaque call shows up across the codebase: building exception messages for EngineException, extracting quoted or comma-delimited tokens in the reader code, and setting raw glyph text from `WriteGlyphString` output. In every case it simply yields the accumulated text. A reader has to look up what `_syh` means, so I'm renaming it to `AsString()`.

This is a pure rename with no change in behaviour. The parse calls, the `TextLength() > 0` check that leaves MHEx null when there is no next update, and the exception codes all stay as they are. The risk is a missed caller, and other files outside these hunks probably call it too. The declaration itself and every remaining use need a project-wide search so the build compiles. A compile plus the existing tests should be enough. No new test is needed beyond confirming that the string output is unchanged.